The form class has a small private helper, Node_IPs, that returns the project's node IP addresses. Only the current-monitor menu action uses it. I want that indirection gone so the code is simpler to read, and the monitor should still open with the same node list as before.

Today Node_IPs just returns clsshare_method.Get_Node_List(share).Keys.ToArray(). As far as I know, its only caller is the handler that opens frmCurrentMonitor2, and that handler only does so when FilePass is not empty. A one-line private wrapper with a single caller adds a name to look up and hides the actual data source, the shared node list keyed by IP. So I'll put the expression straight into the frmCurrentMonitor2 constructor call and delete the helper. The other option is to keep the helper and reuse it elsewhere, but that only makes sense if other code needs the same array.

Before deleting it, I need to search the project for any other Node_IPs references. A missed one would fail the build rather than misbehave at runtime. The FilePass check and the .Show(this) call stay as they are, and the same expression is evaluated at the same moment, so behaviour should not change. A test should confirm that, with a project loaded, the monitor receives exactly the keys of Get_Node_List(share), and that it does not open when FilePass is empty.